The task list item control wastes drawing resources and has a layout glitch. Each repaint creates new pens, brushes and a drawing surface that are never released, and the off-screen image the control paints into is kept after the control is disposed. In a long list that repaints often, for example on hover, this piles up. Also, each time an item's sub-task setting changes, its tags label moves down one pixel, so toggling it repeatedly pushes the tags out of place. Painting should release what it uses, and the label should stay put.

Right now the background paint override builds a Graphics from `buffer` and leaves it open. The paint override allocates a fresh `Pen` for the border, in either `SystemColors.InactiveBorder` or `SystemColors.ActiveBorder`, plus a `SolidBrush` (transparent or `SystemColors.Highlight`) for the fill, and yet another `Pen` for the hover outline when `MouseOnControl` is set. None of these is disposed. `Dispose(bool)` only cleans up `components`, so the `buffer` bitmap stays alive until finalization. In the `SubTask` setter the title label is placed at a fixed position, but the tags label gets its current Y plus one. That makes the offset cumulative, so every change adds a pixel. Because `xshift` comes out as 0 either way, the title does not move. The tags label should keep its Y as well.

Every colour involved is a system colour or transparent, so I can use the cached `SystemPens`, `SystemBrushes` and `Brushes` objects instead of allocating new ones. That is simpler than wrapping new pens and brushes in `using` blocks, and it matches what the code already draws. These cached objects must not be disposed, so I won't put them in `using`. The Graphics made from `buffer` in the background paint is ours, so I dispose it once the base background has been drawn. I'll check whether the `graphics` used in the main paint is also created from `buffer` and needs the same treatment. In `Dispose` I release `buffer` only when `disposing` is true and only if it is non-null, because a control that was never painted may have no buffer yet.

A test should set `SubTask` to true, then false, then true again, and check that `tagsLabel` keeps its original Y. It should also paint an item several times, selected and unselected and with the mouse over it, and then dispose it, with no exception.